Comment timestamps come out wrong on machines set to a comma-decimal locale. A fractional time like 3.5 shows as "3,5s" instead of "3.5s". The text should read the same for every player, whatever their system culture.

The comment loader fills in placeholders after Time and Likes are assigned. It swaps "<timestamp>" for string.Format("{0}s", comment.Time). That call takes the thread's current culture, so a German or French system gets a comma as the decimal separator. The fix is to give string.Format an explicit CultureInfo.InvariantCulture, which needs a System.Globalization import. I'm not setting the culture globally at startup, because that would touch everything else in the game. The "<likes>" replacement uses Likes.ToString() and I'm leaving it alone. It probably is an integer with no decimal point, but its type is worth a quick check.

The existing test writes a player comments file containing "<playername> at <timestamp> with <likes> likes". It should switch CurrentCulture to de-DE before loading and assert the dot form "3.5s". The finally block has to put the original culture back so other tests aren't affected.